Three aging-bucket calculations for supplier invoices store their result in a local variable called `Days`, but the value is a month count: years are folded into months, and the total is capped at 4 to pick a bucket. A comment currently has to warn readers that the name is misleading. That makes the code easy to misread and easy to break, for example by someone treating the value as days. The name should say what the value is, and every method should return exactly the same buckets as it does today.

Each of the three methods does the same thing. It gets the supplier's payment terms from GetSupplierPaymentTerms and switches on them. Under invoice terms or statement terms it calls General.DateTimeSpan.CompareDates between two dates. It then stores `dts.Months` plus `dts.Years * 12` in a local int named `Days`, and finally caps that at 4 before returning it as the bucket. The first method measures against the current time. The second derives a start date from DueDate and TermDays, and forces the result to 0 when the statement date is still in the future. The third measures against an AtDate, and for statement terms it uses General.GetTheLastDayOfMonth.

The defect is purely one of naming. Nothing in the arithmetic ever produces a day count. The first method even carries a comment saying that, despite its name, `Days` holds a month count. That comment is a symptom, not a fix. It appears in only one of the three methods, and the other two have the same trap with no warning. Anyone adding a threshold later could reasonably assume days and write something like a comparison against 30 or 90, which would silently put everything into bucket 4.

I am renaming the local to `Months` in all three methods. That covers its declaration, every assignment in both switch branches, the future-statement override that resets it to 0, and the cap comparison and return. Once the name is accurate, the "despite its name" caveat is no longer needed. I am shortening that comment to just the fact that years are folded into months, with the 1 year 2 months equals 14 example. I am leaving the comment about capping 14 to bucket 4 and keeping 3 as 3 as it is, because it already talks in months.

I considered going further and pulling the repeated fold expression into a small helper, since it appears once per branch in every method. That would be a reasonable follow-up, but it touches the structure of all three methods. It would also turn a zero-risk rename into something that needs more careful review. I want this step to change no behaviour at all, so the expression stays inline and identical. I also don't want to rename anything public: the variable is local to each method, so callers are unaffected.

The main edge case for a rename like this is scoping. Each case body already declares its own `dts` inside braces, and `Months` sits at method scope next to `Retval`, `PT`, `LDD` and, in the second method, `DD`. I need to check that no existing local or field called `Months` is shadowed or collides in those methods. I also need to make sure every occurrence is caught, including the `Days = 0` reset inside the future-statement check. A missed one would simply fail to compile, which is a useful safety net. Other places in the project that copied this pattern probably deserve the same rename, but they need a separate look.

Since behaviour must be identical, tests should pin the current outputs rather than anything new. A span of 1 year and 2 months should still give bucket 4, and 3 months should still give 3. A span over exactly 4 months should give 4, because the cap uses `> 4`. In the statement branch of the due-date method, a statement date after now should still give 0. It is worth fixing each terms type for each method, so that the tests cover both switch branches in all three places.